Two performance-system app services that send goal-objective emails each carry their own private copies of the same logic. One copy looks up recipients by user code and maps them to employee DTOs. The other loads an email template and fills it with goal details: evaluation name, company goal, goal type, measure tool, weight and target. One service even builds the recipient list inline. These copies can drift apart. The email content and recipients should come from one shared place, so every goal-objective email behaves the same. Sent emails must not change.

Today, the goal objective service and the department goals approval service each define a private GetEmailTemplate(templateCode, AppraisalGoalSettingDetail). Each fetches the template through PerformanceSysCommonRepo, maps it to EmailTemplateDto and fills an AppraisalGoalObjectiveFields with the evaluation, company goal, goal type, measure tool, weight and target. It then runs RazorParse on the body. The goal objective service also has a private GetUsers. The approval service repeats that same SecurityUserRepo projection inline to build its user list.

I'll move both pieces into the static PMSHelper under a "Goal objective mails" region. PMSHelper already hosts SendMail and takes IUnitOfWork as a parameter. The new helpers follow that style: GetUsers(IUnitOfWork, List<int>) and GetGoalObjectiveEmailTemplate(IUnitOfWork, IMapper, int, AppraisalGoalSettingDetail). I could have used a shared base class or an injected service instead, but a static helper matches the existing pattern and needs no DI changes. Because the helper has no injected mapper, the caller passes _mapper in. RazorParse is called through its full name because the helper's namespace may not import it as an extension.

The helper still reads the navigation properties directly, so callers must still eager-load AppraisalGoalSetting→AppraisalSetting→Evaluation, CompanyGoal, GoalType and MeasureTool. The existing Include chains already do this, and any new caller needs them too. All three call sites (send, forward, and the shared approve/return one) have to switch to the helper, and the private copies go away. A test should check that for each template code the rendered body and recipient list match the current output. That includes EmployeeCode defaulting to zero when it is null.